CSV import mangles quoted cells. A name like "Smith, John" is split at its inner comma, and doubled quotes inside a quoted cell are lost. Separately, a multi-order (batch) template never fills in the order's User Defined value from its configured column. Both should import correctly.

In ParseColumnsFromLine, the QuotedColumn state drops every quote character. It closes the cell as soon as the next character is a comma or the line ends, whether or not the quote has closed. So a comma inside quotes ends the cell early, and "" yields nothing instead of one quote. I'll keep the state machine and fix it there rather than bring in a CSV library. A quote followed by another quote appends one quote and skips ahead. A lone quote closes the cell and switches to UnquotedColumn, so the existing comma handling ends it. Any other character, comma included, is cell text. At end of line I also have to flush a QuotedColumn for quotes that never close, as a closing quote in the last position leaves the state at UnquotedColumn. The doc comment needs updating to match.

For the batch reader, I add a read of template.ColumnUserDefined through GetColumnStringOrNull and pass it to orderBuilder.UserDefined when present. Tests should pin a quoted cell containing a comma, escaped quotes, and an empty middle cell in "x,,y" staying empty. They should also check that a batch row with ColumnUserDefined = 4 yields "Rush" with no errors.